In reports, a column's "Median" statistic currently shows the same value as its "Average", because median is never actually computed. Median should return the true middle value of the filtered, non-null data, so reports stop showing misleading figures.

The constructor fills m_dicStatisticsTypeToStatistics by mapping each StatisticsType to a Statistics built from a StatisticsAlgorithm. StatisticsType.Median is wired to StatisticsAlgorithm.Average, so any median request runs the average algorithm. No median algorithm exists to point it at. So I am adding a static Median(DataTable, filter, columnName) method next to the other algorithm helpers and mapping the Median entry to StatisticsAlgorithm.Median. That enum value, and however Statistics dispatches on it, probably still needs adding or checking. Simply relabelling will not work.

The Median method follows the other helpers. It returns null for a missing table or column, or when no non-DBNull rows are left after strFilter. It sorts the values as doubles. It takes the middle value for an odd count and the mean of the two middle values for an even count. It rounds to two decimals and returns null on any exception. Tests should cover odd and even counts, all-null rows, a filter that matches nothing, and should check that median and average differ on skewed data.